Several UI tests build their fixtures by writing straight into backend tables. They post a Business row with a made-up id, or patch MemberId and MobileKey onto a user with invented values. The real system does not create that data this way. Offices and portal membership come from the portal, and an office stays disabled until its owner registers it in the app. These tests therefore check states that can't happen in practice. They should set up offices and members the way the portal does, so the menu and portal-connection tests cover realistic data.

In the menu test I currently pick a random Guid as the business id and add both admin and owner under it. The owner then posts a Business row with that id and the name "Menu shop". In the two portal tests I patch the user row directly: MemberId becomes "m" plus the id, and in the connect/disconnect test MobileKey becomes "k" plus the id. I then assert that the "k"+id string appears on the connected screen and is gone after disconnecting. Both shortcuts make up data the portal would normally write, and a client can only post it because the tables accept it.

The shared base now has helpers that go through the portal endpoints. PortalOffice posts to /portal/offices and returns the office id. PortalMember posts to /portal/members and writes MemberId, MobileKey and FiscalCode. In the menu test I add the owner first, because the office is created for the owner's username. I then add the admin with the business id set to the returned office id. The owner's separate Business post is no longer needed. In the portal tests I call PortalMember. I don't predict the key, because the backend generates it. Instead I read MobileKey back from the user row with a GET and assert against that value. This way the assertion checks the key the portal really issued, not a format I invented.

One edge case: a portal-made office starts out disabled. The other tests use OwnerRegistersTheOffice where the customer side needs an enabled office. Here the admin and owner only browse the Manage menu, so I probably don't need registration, though it's worth confirming the menu entries open for a disabled office. The tests should pin down that each role sees the expected Manage and General entries. They should also check that the portal screen shows the issued key while connected, drops it after disconnecting, and opens the /loginspid/ URL on Connect.